When the coach previews several music tracks in the catalog and then goes back without choosing one, the ambient music should return to what was playing before the first preview. Today it returns to the last track previewed before the current one.

Right now PlayMusic saves AmbientSoundSceneManager.sceneInstance.GetCurrentAmbient() into previousAmbient on every call, and only then plays the new clip. After one preview that works. After a second preview, though, the "current ambient" is already the first previewed clip, so it overwrites the real original. Returning then cross-fades to a preview instead of the stage's ambient. The doc comment only claims the field is set by PlayMusic, not that it holds the value from before any preview.

The fix is to capture only on the first PlayMusic, using a boolean flag. I can't test previousAmbient for null instead, because the original ambient may itself be null. I still need to check where the flag should reset, probably on re-entering the catalog or initializing, so a later session captures afresh. The stage test should preview more than once, press returnButton, and assert that the last played clip is "musica_pajaros".